Calling Start on the probe while a previous probe is still running should be ignored, but the running guard never becomes true today, so overlapping calls start concurrent probes that overwrite the address and credentials. The guard should actually reject calls that overlap.

IsRunning returns whether countEvent.CurrentCount is above zero. Nothing in Start ever creates or signals countEvent, so the property stays false unless something else assigns it. Start is async void and returns early only when IsRunning is true, so every call goes ahead and replaces IpAddress and Credentials mid-flight. I create a fresh CountdownEvent(1) right after the guard passes, before those fields are assigned. I signal it in a finally block on the probe's try/catch, so the count drops to zero on normal completion, on OperationCanceledException, and on any other exception. Without the finally, a failure would leave IsRunning stuck at true.

The check and the creation are not atomic, so two calls racing on different threads could both get past the guard. This is probably fine if Start is called from one context, but it is worth checking. Creating a new event per run also avoids resetting a stale one. Tests should cover three things: a second Start during a pending probe is ignored; Start works again after completion; and Start works again after cancellation.